The shape-detection run leaks native memory and GDI resources, and this adds up over time in long-running inspection sessions. Each call makes a bitmap and several OpenCV matrices for the converted source, the edge map, the dilation kernel and the dilation result, and none of them is released. The previous contour bitmap is also dropped without being disposed. There is a second problem: once RunIsShapeInCenter has run on an instance, every later plain Run on that same instance keeps using Canny edge detection when it should use adaptive thresholding. Temporaries should be released promptly, and the Canny choice should apply only to the centre check it belongs to.

Right now Run clears SourceBitmap, ContourBitmap, DilationBitmap and mContourBitmap by setting them to null. It then builds its working image in one expression, rawImg.ToBitmap().ToMat(), which leaves both the intermediate Bitmap and the Mat unreleased. The edges Mat, the structuring element kValElement and dilationResult are never disposed either. The existing comment on mUseCanny already admits the second bug: RunIsShapeInCenter sets the flag to true and nothing ever sets it back, so the instance stays switched to Canny for good.

For the leaks I'll split the conversion so the Bitmap and the full Mat each get a using declaration. src has to stay a separate non-using variable, because CropImage takes it by ref and can replace it. Disposing the crop result is probably worth a separate look. The debug bitmaps are built with BitmapConverter.ToBitmap, which yields new Bitmaps, so disposing edges and dilationResult afterwards should leave them valid. mContourBitmap is an owned field, so I'll dispose it before nulling it. The public bitmaps are only nulled and not disposed, since callers may still hold those references; that still needs checking. For the flag, the simplest fix is to reset mUseCanny to false right after Run returns inside RunIsShapeInCenter. Passing the mode in as a parameter would mean changing Run's signature for every caller. If Run throws, the flag is not reset. A try/finally would cover that case, so I should weigh whether it is needed.

A test should call RunIsShapeInCenter, then plain Run on the same instance, and assert that the edge output matches adaptive thresholding (for example by comparing ThresholdBitmap against a fresh instance). Calling Run repeatedly should also keep working with debug images saved. Sibling classes get the same kind of disposal cleanup in this pass.